The doc comment on the Method_Private_Boolean_PDM_0 postfix hook event in AnimationStateSequencer says a renamed or removed target method would stop the build. That isn't true, so readers trust a check that doesn't exist and miss that a wrong name only shows up when the hook is attached. The comment should say plainly how the target is actually resolved.

The event's add and remove accessors pass nameof(Method_Private_Boolean_PDM_0) to AccessTools.Method on typeof(AnimationStateSequencer). Inside this declaration, that unqualified name binds to the event itself, because the event has the same name. So nameof only produces a string, and that string is looked up on AnimationStateSequencer at runtime. If the method were renamed, the build would still pass and the lookup would simply find nothing. That is what would have happened while the method was called CheckPrivateCondition. It now carries the name Method_Private_Boolean_PDM_0 again, so the lookup by name lines up.

Qualifying the nameof with AnimationStateSequencer would give a real compile-time check. I'm leaving that alone here, because it would make this one hook differ from the others beside it. CheckIfCanAutoMove, for example, uses the same unqualified pattern and probably has the same limitation. That pattern deserves its own look across all the hooks. For now I only correct the comment so it describes the runtime lookup.

The Boolean_Single variant has a distinct name, so the lookup by name alone shouldn't become ambiguous. A test should subscribe to the event and check that AccessTools.Method returns a non-null method for this name.